Every play test class, crafting included, carries its own copy of the same start-up script. It opens a fresh data folder, loads the title, clicks through a new game in slot 0 and skips the intro. It also has its own save-and-reload steps and its own small command and text-reading helpers. The copies can drift apart, and a change to the new-game flow has to be made in each one. The tests should share one way to start a new game, reload after setup, run commands and read text, so they behave the same everywhere.

In the crafting tests, Workshop calls Play.NewDataFolder, loads "Start", runs three seconds and then sends the long click sequence through a private Do. It sets up AF.User, calls SaveAll, loads "AF" and runs three seconds more. A later test sets a station's stuff slot to "503" and repeats the same save, load and run steps inline. The crafting, mission, adventure and shop tests each keep nearly identical private Do and Text helpers, and shop even writes the command list as an inline foreach. Since Play already holds the data-folder setup, I will move the rest there: a NewGame for the title-to-intro flow and a Reload(seconds) for SaveAll, load "AF" and run.

Reload takes the seconds as a parameter because the wait differs: missions wait one second, while crafting, shop and adventure wait three. Do and Text become public on Play, and each test file gets `using static Play` so existing bare calls like Do(...) and Text(...) still compile with no edits. Play then needs `using UnityEngine.UI` for Text. SettingsTests also drops its private Do. Its own title-loading setup with a language choice stays local, because it differs. The private Texts and Effects helpers in some files are file-specific, so they stay. Behaviour should be unchanged, so the existing tests, including the crafting timing check, should pass as before and pin it down.